The FTP upload of backups fails when the service runs on Linux. The socket to the FTP server cannot be set up, and the backup file names are not stripped of their folder path. Each .dat backup should land on the server under today's name, with its bytes intact.

The upload loop builds each remote name by removing strDirectoryName plus a hard-coded backslash from the full path. On Linux the separator is "/", so nothing is removed and the whole path is kept as the name. I use Path.DirectorySeparatorChar instead, so Windows behaves as before. Path.GetFileName would be tidier, but the Replace approach keeps the existing semantics and the comments that describe them. The case-sensitive lower-case ".dat" check stays as it is.

The command socket is created with AddressFamily.Unspecified, which the runtime probably rejects on this platform before any connect happens. Using HostIP.AddressFamily, taken from the resolved address, matches the endpoint we connect to and still works if the host resolves to IPv6. Hard-coding InterNetwork would rule that case out.

A test against a real local FTP server should check two things. First, two .dat files arrive byte-for-byte under their name plus today's date suffix. Second, a wrong password leaves nothing uploaded and the log contains "530" and "FTP connection closed try again".